Archiving a sample can mangle free text. When a sample's customer name or one of its analysis comments contains an apostrophe (for example O'Neill or "Analyst's meter"), or when two analyses of the same sample each have a comment with the same comment number, the text in the archive database should come out exactly as written, with one row per analysis comment. Archived records are the long-term copy of lab data, so any altered text, dropped row or failed move is a real loss. This case needs a regression test.

The archive operation copies a sample's rows from the LIMS database into LIMSARCH and, with ArchiveOption.Move, removes them from the source. The sample's comments sit in LABOBJCOMMENTS, keyed by an OBJID built as the sample number, the separator "_|_", and the analysis code, together with OBJTYPE and COMMENTNUMB. Two risks stand out. Text with embedded single quotes may break, or be altered, if the copy builds SQL literals anywhere. Rows from different analyses that share a COMMENTNUMB may collide if anything matches on sample plus comment number rather than the full OBJID.

Before I touch the archive code, I want a test that fixes the expected behaviour. I insert sample AR00002 with CUSTOMER O'Neill, plus two SAMP_ANALYSIS comments, both numbered 1, for the PH and COND analyses. One of them contains an apostrophe. Then I move the sample to LIMSARCH and read it back over OLE DB. A single UNION ALL query returning OBJID/COMMENTTEXT and SAMPNO/CUSTOMER, ordered by the first column, gives one deterministic list to compare.

The assertion needs exactly three strings, in order: the sample row, then COND, then PH. That shows both comments survive as separate rows and that the quotes come through exactly as entered. The doubled quotes in the setup SQL are only the escaping in the insert statements. The expected values hold single apostrophes. The LIKE 'AR00002%' filter keeps out comments from other samples.